Comments in LibraryViewModel still carry internal tracking labels such as "(FM-6)" and "(FM-2)". These labels mean nothing to anyone reading the code without the outside list they point to. Remove them so the comments explain themselves, while the meaning of each comment stays the same.

In LibraryViewModel, the region heading "Beat-row disclosure persistence (FM-6)" and the summary on the single selection mutation path ("mechanical guard (FM-2)") both end in failure-mode tags. A reader who doesn't have the list behind these codes can't get anything from them, and they will go stale as that list changes. The text around each tag already says what the code does, so I only need to drop the parenthetical and keep the rest of each comment word for word. Nothing about behaviour changes: no identifiers, no #region structure, no logic.

Other files probably carry the same kind of tags, so I should search the project for "FM-" and clean those up the same way, taking care not to touch any string literal that could show up at runtime. No test covers comments. A build that still passes is enough to confirm the #region and #endregion pairs are intact.